The app ships a log4net.config, but nothing ever loads it, so calls to LogHelper.WriteLog go nowhere and no log files appear. The current test only checks that logging does not throw, which hides this. Logging should be configured when the application starts. Info messages should land in the info log and errors, with their exception details, in the error log, so problems in the field can be diagnosed.

Today LogHelper.WriteLog is called for both info messages and errors with exceptions. Because log4net is never configured, the messages are probably silently dropped. The existing test, LogHelperWritesWithoutConfigurationOrThrowing, only proves that calling WriteLog without configuration does not throw, so it passes even though nothing is written. The fix is to call XmlConfigurator.Configure in Program.Main on the log4net.config next to the executable (Application.StartupPath), before the form runs. I prefer this to an assembly-level attribute or configuring inside LogHelper, because it is explicit and happens once at startup.

The test should do what Main does: configure from log4net.config in the test's BaseDirectory, which means the config has to be copied to the test output. I'd want to confirm that the test project does this. Rather than hardcoding log paths, I'll look up the FileAppenders named "InfoFile" and "ErrorFile" from the repository and read their File. I'll open them with FileShare.ReadWrite, since log4net keeps the files open. A GUID marker separates this run from earlier contents. The test should pin down four things: the info line appears with the "INFO" level prefix, the error message stays out of the info file, and the error file holds both the "ERROR" line and the InvalidOperationException text. These assertions depend on the layout and level filters in log4net.config, which still need a look.